The capture device code no longer matches the renamed import API enums, so the manual "next scene" request does not line up with the scene-detection method that is meant to allow it. Forcing a new scene should work only while capturing in manual scene-detection mode.

The method that forces a scene break calls _sceneDetector.ForceNextScene only when the device is Capturing and _captureControl.SceneDetectionMethod equals (int)SceneDetectMethod.StartCapture. Other parts of the import API are being brought onto new names: Disabled becomes None, NotImported becomes Pass, ElrenoDevice becomes PinnacleDevice. So this check should compare against SceneDetectMethod.Manual, because a user-forced split only makes sense in the manual mode. I keep the lock and the Capturing check, and keep the comparison as an int cast rather than changing the type of SceneDetectionMethod. Whether the integer values still line up between _captureControl and the enum needs a look.

Separately, the VideoStandard getter starts with standard set to null, which is probably redundant because the lock block assigns it. I drop the initializer and let definite-assignment checking confirm every path sets it. A test should check that ForceNextScene fires only while Capturing in Manual mode, and not in any other mode or state.